When page images are rebuilt for output, both the plain path and the die-cut path take each page's tap length from the public `PageTapLengths` property, not from the full per-page tap-length list. The rebuilt pages can then get the wrong lengths, or fall back to the last value. Each page should keep its own tap length, multiplied by the die-cut count where that applies.

Inside the loops that build each new image, the code looks up index i in `PageTapLengths`. If i is past the end, it takes `LastOrDefault()`. The die-cut branch does the same and then multiplies by `_currentsetting.DieCutCount`. The index i runs over the full page set. The private field `_allPageTapLengths` probably holds the complete per-page list, while `PageTapLengths` may be filtered, reordered or reset during processing. If so, lookups by i drift out of step or hit the fallback too early, and every later page inherits the last length.

The fix is to read from `_allPageTapLengths` in both branches, keeping the same bounds check and fallback. It is a narrow change, and it leaves the public property's meaning alone instead of changing what it exposes. I still need to confirm that `_allPageTapLengths` is filled before this point. When that list is empty, `LastOrDefault()` gives the default value, the same behaviour as before. A test should use more pages than the public list exposes and check that each output length matches its page. In the die-cut case it should also check that each length is scaled by DieCutCount.